The banner system (BannerManager) has no test covering how it queues and shows banners. The wanted behaviour is: only one banner is on screen at a time. Queued banners come out by priority, so a normal text banner goes ahead of a lower-priority "other" banner even when it was queued later. Each banner leaves after its own show time, or sooner when the player swipes it up. Without a test, a regression here would let banners stack, show in the wrong order, or stay stuck on screen.

The only change is a new test in this test file. BannerManager code stays as it is. The test needs a parent object for the banner layer, with a child named "Target", which the manager probably places banners relative to. It assigns that parent to bannerLayerParent and reads what is shown by finding the child Text components named "ContentText". A small helper returns that text when exactly one banner is present, and otherwise returns a count like "0 banners". This lets one string check cover both "which banner" and "only one banner".

The scenario queues "first" through ShowNormalBannerText and waits until it is visible. While it is showing, I queue a kBannerPriorityOther banner with short move-in, show and move-out times, then queue "second". After running the engine briefly, "first" must still be the only banner, which pins down that nothing is shown alongside it. A swipe-up should then dismiss it. "second" must come before "other", which checks ordering by priority rather than by arrival. Another swipe brings "other", and with no input it must time out by itself, leaving zero banners within a bounded wait.

For the swipe I fake touches: a Began touch at a low y, then an Ended touch higher up, stepping the engine after each, then clear the touches. The exact swipe threshold BannerManager uses still needs a look to be sure this distance is enough. The parent is destroyed at the end so later tests start clean.